The partition wrapper used for recovery-image driver injection has two problems. It crashes on MBR disks, which report no GptType; these partitions should be treated as type Other. Disposing it twice also tries to remove the temporary drive letter a second time. That should be harmless, because the injector may now dispose partitions again after a failure.

Right now the constructor reads GptType through GetPropertyValueAs<string> and calls ToLower on the result. On an MBR disk that value is null, so the constructor throws. My fix is to substitute an empty string before lower-casing. FromTypeGuid then gets a string that matches no known GUID, and I expect it to map to Other. I still need to check that its fallback really gives Other for an empty string. Skipping the property lookup on MBR disks would mean asking the disk for its partition style, which is more work than this case needs.

In Dispose, the drive letter is removed whenever driveLetterToRemove is set and DriveLetter is not '\0', and the flag is never reset. The injector now disposes every partition in a finally block on top of the using block, so each wrapper the loop reached gets Dispose twice. I clear the flag before calling RemoveDriveLetter. That way a second call does nothing, even if the first removal failed or threw. Tests should cover a null GptType mapping to Other, and RemoveDriveLetter being called once across two Dispose calls.